The collection of gable infill areas needs to copy an existing infill area, whether it comes from another source or is a different implementation of the infill interface. Right now there is no way to build a gable infill area from an infill, so the copy cannot carry over the source's boundary and settings. The copy should keep every setting the source specifies. Where a setting on the source is unspecified (null), the copy should keep the normal default instead of failing or being cleared. This keeps duplicated or imported gable areas faithful to the original.

The gable infill area class has constructors that call Initialize, and Initialize resets every backing field (includeStuds, diagonalSpacing, the louver settings and so on) to its default. The IInfill interface exposes the same settings, but many of them are nullable: IncludeStuds, DiagonalSpacing, StudOrientation, the louver dimensions, the stud start and extension values. The collection SturctureGableInfillAreas needs to make copies from an IInfill. The class has no entry point that takes one, so a caller would have to set each property by hand and handle the nulls itself.

I'll add a constructor that takes an IInfill. It calls Initialize first, so every field starts from the same reset state the other constructors use. Then it copies the source over that state. For the nullable members I use the null-coalescing form against the field's current value. A null on the source then means "keep the reset value", and I don't have to write a second table of defaults. I prefer this to writing defaults inline, because those would drift away from Initialize over time.

The boundary is added point by point into this.boundary rather than assigned. The copy then owns its own polygon, and later edits to the source's Boundary won't reach it. That depends on Initialize having created an empty boundary, which probably needs a quick check. Some members come across directly with no null fallback: InfillMethod, MinimumStudLength, SheathArea, CladdingWeight, SheathPlys, SpacingMethod, HorizontalStudSpacingMethod, LetInMemberMaterial and FakeOutlooker. Those are assigned as they are, and I need to confirm their interface types match the fields. SheathingMaterial is cast with `as ISheet`, so a material that isn't a sheet becomes null rather than throwing. That is a quiet loss, and the test should make it visible. SheathingMaterialConsiderList is assigned by reference, so the copy and the source share that list. That may need a look if either one later edits it in place. The interface property names also don't always match the field names. ButtCut feeds fillerButtCut, LeftExtension and RightExtension feed the filler extension fields, and HorizontalStudStart and HorizontalStudEnd feed the height fields. I have to map those carefully.

Assigning fields rather than going through property setters skips any side effects the setters may have, such as change notifications or derived recalculation. For a freshly built object I think that is acceptable. SheathingMaterial and SheathingMaterialConsiderList are the exception: they go through the properties, which is probably where the real storage lives.

Outside this class, SturctureGableInfillAreas has to call the new constructor wherever it makes its copies. Other implementations of IInfill don't need changes. I should also check that the misspelled field infillMethed is really the backing store for InfillMethod.

A test should build a source with every nullable setting set to values that differ from the defaults and check that the copy matches it. It should build a second source with all nullables null and check that the copy equals a freshly initialized area for those fields. It should confirm that changing the source boundary after the copy leaves the copy's boundary unchanged. It should also cover a non-sheet SheathingMaterial, to record that it comes across as null.